The column header control in the script editor misbehaves when it has no columns. Hovering or dragging over it can throw, because edge detection assumes columns always exist. Painting also never releases the text formatting object it creates each time. It should handle the empty state quietly and clean up after each paint.

GetColumnEdgeIndex loops to m_Columns.Length, and its doc comment says it expects the columns to be set. When m_Columns is null, that Length access throws. That probably happens before columns are assigned or after they are cleared, and a mouse move over the header is enough to reach it. The paint path already guards with ColumnCount > 0. I bound the loop by ColumnCount instead, which is probably zero when no columns are set, so the loop doesn't run. I still need to check that ColumnCount is null-safe and that the method then falls through to -1. I'll update the summary to say -1 is returned when no columns are set. I also need to check that callers treat -1 as "no edge" and don't use it as an index.

Separately, the paint code creates a StringFormat on every paint with columns and never disposes it. A using declaration releases it when the enclosing scope ends, and it needs no restructuring. A test should show that GetColumnEdgeIndex returns -1 with no columns set, and that mouse events on an empty header do not throw.